Reading the device configuration crashes the app when the device sends a short or malformed reply. Today only one kind of failure is handled. Any bad reply should show the existing "Failed to read device configuration" message instead of crashing, and no partial configuration text should be kept.

ReadConfiguration builds devConfigString by passing each reply's RXData to ProcessProcessData. It only catches ArgumentOutOfRangeException. The parsing code reads NUM_SEGMENTS entries of 4 bytes plus one audio byte with a BinaryReader. Its own comment admits that a shorter reply throws EndOfStreamException, and that ReadConfiguration does not catch it. Index errors on the reply array would escape the same way. I'll widen the handler with an exception filter covering ArgumentException, which already includes ArgumentOutOfRangeException, plus IndexOutOfRangeException and EndOfStreamException. I'm not using a bare catch of Exception, because that would hide real bugs. Then I'll update the comment so it no longer says the exception goes uncaught.

There is a second problem. When parsing fails partway, devConfigString still holds the text from the replies that already succeeded. The code after the try block would then show or use a half-built configuration. So the handler must reset it to string.Empty. A test should feed a reply that is too short, such as one under 21 bytes, and check two things: the message appears and no exception escapes, and the configuration string is empty, not partly filled.